Loading a saved bar layout breaks when it refers to a command that the application no longer defines, for example after a command is removed or renamed. Such entries should simply be ignored so the rest of the layout still loads. Saving a layout should also always produce a well-formed XML document.

When a Command element is read, the serializer looks it up through barManager.Commands using the category and name. The comment suggests this lookup can come back null when no such command exists. If the element has children, the read loop still dispatches on element names such as KeyboardShortcuts and works on that null command, which probably fails. Rejecting the whole layout would be too harsh, since old layouts outlive commands. So I'll keep the loop running and reading nodes as it does now, but only handle child elements when the command is non-null. The reader should still move through the skipped children so it stays aligned, though the rest of the loop needs a check to confirm that. A test should load a layout that has an unknown command with shortcut children and check that the following commands and bars still load.

The header comment written on save is framed by long runs of hyphens. XML does not allow "--" inside a comment, so XmlWriter may reject it or write a document that cannot be read back. I'll frame it with "=" characters instead and keep the text between the frames as it is. A save-then-load round trip would pin this down.